Comparing currency strings and mixed double/int values in the comparer utilities gives wrong results. A currency value with a group separator (for example "1,234.56") fails to parse or parses to the wrong number. When the current culture and the UI culture differ, parsing does not match the separators being normalized. Separately, comparing a double against an int breaks once the double is outside the int range, because its whole part overflows. Currency parsing should be consistent with one culture. Double/int comparisons should be correct for any double magnitude, so sorting and equality checks on such data can be trusted.

In the currency parsing path, the code pulls the numeric substring, then calls valueStr.Replace twice: once to swap CurrencyDecimalSeparator for NumberDecimalSeparator, and once to strip CurrencyGroupSeparator. Strings are immutable and the results are thrown away, so neither step does anything. After that, decimal.TryParse runs with the default overload, which uses CurrentCulture, while the separators come from CurrentUICulture. The fix is to assign each Replace result back to valueStr. Then I parse with NumberStyles.Number and CultureInfo.CurrentUICulture, so the parse uses the same culture the string was normalized for. I considered moving the separators to CurrentCulture instead. But the code already uses CurrentUICulture throughout, and switching would change which culture drives the whole routine, so I keep it. NumberStyles.Number permits a leading sign, surrounding whitespace, decimal point and thousands separators. That is the same style the default overload already uses, so it is fine here, and group separators are already stripped.

In the double-versus-int Compare helpers, the whole part is taken with an (int)doubleVal cast. For values beyond the int range, the cast is unspecified in unchecked C# and yields garbage. So a double like 1e12 could compare as smaller than a small int, and the fractional difference would be computed against the wrong base. I'll use Math.Truncate, which keeps the whole part as a double without overflow. The intPart > intVal check then promotes intVal to double, which is exact. In the (double, int) overload I can reuse intPart for the difference instead of truncating twice. The other overload around line 684 gets the same Truncate substitution for the difference.

Tests should cover: "1,234.56"-style currency under a UI culture whose separators differ from the current culture; a double above int.MaxValue against a small int; large negative doubles; and fractions below _epsilon still comparing equal. NaN and infinities probably need a look too.